In the find-rooms game, a room I clicked wrongly for one clue cannot then be accepted as the right answer when I switch to another clue whose answer is that room. Every clue should judge clicks afresh, so a player who switches clues is not blocked.

Right now `clickedRooms` collects the rooms already guessed wrong, probably so that clicking the same wrong room twice doesn't cost another life. It is only reset to a fresh list when the player finds the correct room. Choosing a different prompt button sets `roomToFindIndex` from the button name but leaves the list alone. So any room guessed wrongly under the earlier clue still counts as already clicked, and the correct click for the new clue is probably swallowed instead of being scored.

The list is meant to belong to a single prompt, so I'll reset it at the point where a prompt becomes active, right where `roomToFindIndex` is assigned. I'll keep the reset on a correct answer too, and update the comment there to say it now happens in both places. I considered clearing it only when the prompt actually changes. But re-choosing the same prompt is harmless, and a single unconditional reset is simpler. The test should click hall wrongly, select `btn_room_3`, then click hall again and expect "GOOD CLICK" with hall showing its furniture.